The game-test helpers that count played sound cues and strip the table down to chosen bricks live privately inside the game tests, so new bonus tests cannot use them. Hidden bonuses left on the table can also fire when a test does not expect them. I want both helpers shared by every test class. Clearing the table should also clear any hidden bonuses.

Right now the game test class has two static helpers. Played counts SoundBank.AllCues entries with a given name. Table takes a Session, sets every brick cell to 0, puts brick 51 at column 15, row 0 so the level does not end, and then places the (column, row, cell) triples it is given. The bonus tests I am about to write need the same setup. Table only clears bricks, though, and gamecanvas.entityMap still holds whatever bonuses the level hid. A ball could then release a capsule nobody asked for, and a test that counts capsules or checks pad state would fail.

So I'm moving both helpers onto Session. Played becomes a public static method, since it only reads the cue list. Table becomes an instance method that uses its own Canvas, and in the same loop it zeroes entityMap[c, r]. That means tests start from a table with no bonuses, and each one hides the bonus it wants by hand. I'll switch the existing game tests to call s.Table(...) and Session.Played(...). Session needs a using for Microsoft.Xna.Framework.Audio for SoundBank.

A test should check that no capsule appears after Table unless a bonus was put in entityMap.